The waiter app's service has two faults. When an order arrives without a table number, the app gets back a meaningless "True"/"False" string instead of the refusal text "Error: odrhdrOrderNo=0". And when an end of day is refused, for example because a cashier is still open, every table's open orders have already been wiped. The refusal must come back as that error text, and a refused end of day must leave open orders alone.

In the send-item path, the check for an empty odrhdrOrderNo logs the fault and then returns CStr(sErr = "Error: odrhdrOrderNo=0"). In VB that is a comparison, not an assignment, so the caller gets the string form of a Boolean, probably "False", and never sees the error. The fix is to return the literal "Error: odrhdrOrderNo=0" directly. That return probably happens before any header row is written. A test should assert the exact returned text and that no TOdrHdr row with an empty order number is left behind.

In the end-of-day routine, "delete from TOdrHdr; delete from TOdrDtl" runs right after InitCashierVal. That is before GetEODLastTransid and the later checks, any of which can still return "Error: …". A refused end of day therefore destroys unpaid orders it had no right to touch. Wrapping it in a transaction or adding a flag would be heavier than needed. I will move the same delete, still sent through mdSQLFillData with a fresh DataTable, to after the last error return and just before Return dBatch.ToString. That way it only runs once every check has passed. The test should open a cashier, send an order for a table, call DoEOD and expect an "Error: " reply. It should then confirm that table's unfinished detail lines and amount are still there.